The social test bench covers friend requests and messages, but three everyday friend flows still have no tests. The first is disowning a friend, which should remove the friendship from both players' lists and show the right message. The second is visiting a friend's town and collecting the visit reward, which should grant energy and gold once and then not again until a day has passed. The third is an energy gift sent as a friend post, which the friend receives as a note, takes the item from, and then tears up. Without tests, regressions in these server–client round trips go unnoticed.

Right now the test file's `Friend` helper looks a friend up directly. It reaches through `CClientSimulationComponent.Instance.Land.FriendInventory`, builds a `CSimulationIdentity` with `SOB_TYPE.FRIEND`, and passes a ref out-parameter. That ties every test to whichever land the client simulation currently holds. The new tests switch logins between two accounts, and they visit another town, where `Land` becomes the friend's land and `Home` stays the player's own. Friend lookup should go through `SocialBench`, so I plan to give the bench a `Friend(pkAccount)` method and have the helper delegate to it. Where that method looks (Land or Home) is something I still need to decide in the bench. It should probably be the inventory that matches the logged-in account.

For the disown flow I log in B, then A, and make them friends. I check the friend's state is `FS_ADMIT`, then send `SendFriendDisown`. After pumping, the friend should be gone from A's list, and the last message should be string 410020005 with B's nickname. The other side matters as much: logging back in as B must show A gone too. That pins down that the server removes both halves of the friendship, not just the sender's.

For the visit flow I set A's server-side `nEp` to 10, note the gold, and re-login so the client sees those values. After `SendFriendVisit` with the friend's `Self` and `SortType`, the client's `Land` should be B's land and `Home` should still be A's. `SendFriendReward` should produce `DTOC_FRIEND_REWARD`, raise Home's energy to 11 and gold by 100, and leave the friend in Home's inventory. The edge case to pin down is a second reward right away. It must not add more energy, because the daily wait has to hold. I check only the energy stays at 11 there, since gold alone could hide a partial grant.

For the gift flow I reproduce exactly what the energy-gift button sends: a `SendFriendPost` to B with item 90019 and count 1. The last two replies should be `DTOC_FRIEND_POST` followed by `DTOC_NOTE_POST`. Then I log in as B and list notes. I find the note by its message, check it carries A's user, and check it has exactly one gift item. I set B's energy to 10 on both the server account and the client land so the result is unambiguous. Taking the item must reply `DTOC_NOTE_ENERGY` without it landing in `Refused`. The gift inventory must empty and energy must reach 11. Tearing the note must remove it from the client inventory and from the server's `mapNote`.

These tests rely on bench pieces that probably do not exist yet and that I have to add or check. On the bench I need `Replies` and `Refused` as lists, plus `Client` and `Login` by account id. On the client I need send methods for disown, visit, reward, post, note list, note item and note tear, plus `Home` and `Land`. On the account I need `nEp`, `nGold`, `pkLand` and `mapNote`. Accounts use distinct ids (631/632, 641/642, 651/652) so state from other tests cannot bleed in through the shared singleton bench.

I keep writing note contents to the test output. That makes failures in the gift lookup readable without adding more assertions about note formatting, which is not what these tests are about.